The plugin's value-conversion helpers carry some needless noise. One has a temporary variable that exists only to be rounded. A few calls wrap a property in extra parentheses before calling ToString. In two places the consistent root is cast to the type it already has. None of this changes behaviour, but it makes the conversion and packing code harder to scan and suggests the casts are needed when they are not. The code should read cleanly, with identical results.

This is purely a readability cleanup. TidyChopperVoltage multiplies the input byte by 1 / 8.5, stores the product in a local named i, then rounds i to one decimal place into output. Folding the expression straight into Math.Round keeps the same double arithmetic and the same rounding, so the output is the same. In the channel-mode and operation-mode packing paths, the call to PackStringItem wraps data.Value or workingValue.Value in parentheses before ToString. Those parentheses group nothing and can go.

The two explicit casts of workingValue.ConsistentElement.Root to IConsistentNode need more care. The local is already declared as IConsistentNode. The unchanged code in the channel-mode helper calls Root.TryGetValue directly with no cast, which suggests Root is already typed as IConsistentNode. I still need to confirm its declared type. If Root were a base interface, dropping the cast would stop the code compiling, so the build itself will check my assumption. I leave the (IConsistentValue) cast on ConsistentElement in the PackStringItem call as it is. ConsistentElement is probably a more general type, and that cast may be required.

Nothing else has to change. Method signatures stay the same and callers are untouched. For tests, the useful thing to pin down is that TidyChopperVoltage gives the same rounded values as before across the byte range. Checking zero, 255 and a few inputs whose product falls near a 0.05 boundary would show that inlining did not alter the result. The packing helpers need no new tests beyond a successful build and whatever coverage they already have.